The runbook collection client implements a misspelled interface name, IAutomationRunboolCollectionClient. When a cloud copy's draft differs from the stored copy, it is flagged with a generic "modified" status. Callers need the interface name spelled correctly, and a status that says plainly the change came from the cloud.

AutomationRunbookCollectionClient currently declares IAutomationRunboolCollectionClient, a typo that every consumer has to repeat. So I rename the interface to IAutomationRunbookCollectionClient. Its declaration and every place that refers to it still need a look and must change with it, probably including dependency registrations and mocks. Near the end of the draft-merge path, the client sets cloudCopy.Draft and then marks the copy SyncStatus.Modified. That value doesn't say which side changed. The subscription code has the same problem: it marks cloud-differing copies as OnLocalStoreOnly.

I want a single value, SyncStatus.ModifiedInCloud, and the runbook client and the subscription mapping both move to it. Whether the old Modified member should remain depends on other users of the enum, which I still need to check, along with any UI that switches on it. A test should check that a runbook created through the client comes back Synchronized. It should also check that listing an unchanged stored runbook returns the same object, so ModifiedInCloud only shows up when the cloud actually differs.